The HTTP transaction code is hard to read in places. An IAsyncResult from BeginGetResponse is stored in a variable that nothing ever uses. The boolean returned by getResponseContent is named aResponse, so it reads like the response object even though it only tells whether the content was read. Clean this up so the code is clearer and triggers no unused-variable warnings, with no change in behavior.

At present the async path calls mRequest.BeginGetResponse with respCallback and this as state. It casts the result to IAsyncResult and stores it in aResult. Nothing reads aResult afterward, because completion is signalled through mAllDone, which either the callback or timeoutCallback sets. The result object adds nothing, so I'll call BeginGetResponse as a plain statement and drop the variable and the cast. Both the instance method and the static callback that works through aHTTPTransaction store getResponseContent's result in a bool named aResponse. That name sits right next to mResponse, so a reader can easily take it for the response object. I'll rename it aContentRead in both places. The negated checks stay the same and still fall back to copying mResponse.StatusCode when mResponse is not null.

This is a rename-and-remove cleanup, so behavior must not change. The callback still gets this as its state, and the timeout still governs the wait. The existing tests for success, failed content reads, and timeouts should still pass unchanged. I should also search for any other remaining reference to aResult in the file before removing it.